The share screen's Facebook button does nothing when tapped. It should hand the share text, which names the parent, to the Facebook app. If Facebook isn't installed, it should tell the user so. Right now the button gives no response at all, which looks broken.

The BtnFacebook_Click handler is empty today, so tapping the button does nothing. According to the comment I plan to leave in the handler, the Twitter button already shares by looking for a specific app's plain-text ACTION_SEND activity, and I want Facebook to work the same way. I build the message from the ShareScreen_EmailContent string with "[Parent]" replaced by ParentName. I put it in an ActionSend intent with type "text/plain". I then ask Activity.PackageManager.QueryIntentActivities, with MatchDefaultOnly, for handlers and take the first one whose package starts with "com.facebook.katana". I pin the intent to it with SetClassName and start it.

I choose this over a generic chooser because the button promises Facebook specifically. If no handler matches, I show a long Toast saying "Facebook app isn't found" and return. The Facebook app may drop pre-filled text, and I can't control that here. A test should check both cases: a device with Facebook installed and one without it.